In the controller method that removes a shared-user permission, the local variable for the shared user's account has a confusing name, `thisUsers`. It reads as if it meant the current caller, or a collection. Renaming it to say which account it holds would make the code easier to read, with no change in behaviour.

Right now the method removes the `sharedUser` permission row from `db.SharedUserPermissions`. It then loads the account of `permission.SharedUserID` into a variable named `thisUsers` and sets that account's `PrimaryUserID` back to its own `UserID`. It attaches the entity, marks it Modified and saves. The name `thisUsers` is plural and hints at "the current user". It actually holds the single User whose sharing is being revoked, and it sits right next to `sharedUser`, which is a permission record. That is easy to misread when working on this method.

I'll rename it to `sharedUserAccount` and leave the logic as it is. The Find, Attach, Modified and SaveChanges calls stay the same, and `Ok(sharedUser)` is still returned. The ambiguous `q` in the receipt items code is being renamed to `existingItems` alongside this, in the same spirit. Since nothing changes in behaviour, no new test is needed. Existing tests should still show that removal resets `PrimaryUserID` to `UserID`.